Several input helpers reject or mangle correct data. A NUMERIC(p,s) field accepts too many digits before the decimal point, and whole numbers with no decimal part skip the length check entirely. GUID fields demand 35 characters instead of 36. In "dec" fields the decimal separator key is blocked. The Galralia.ini reader upper-cases values and cuts off anything after a second '=', which breaks server names and connection strings. "Any words" search treats "x,  y" differently from "x y". Users should be able to enter and look up ordinary values without these errors.

Today the NUMERIC branch of inputValidator only parses the value when it fails the integer check. That means a plain "12345" against NUMERIC(6,2) passes no matter how long it is. When there is a decimal point, the whole part is measured against the full precision, numericNumbers[0], instead of precision minus scale. So "1234.5" and "12345.6" are treated alike even though only four integer digits fit in (6,2). I want any non-empty input to go through the parsing path. The integer-part limit should be p minus s in every branch, and an input with no decimal separator should be checked as a whole against that same limit. The tests should cover these cases for NUMERIC(6,2): "1234.5" and "1234" accepted, "12345.6" and "12345" rejected with "To many character!", "12.345" rejected for the scale, and "abc" still giving "Only decimal values for 'Amount'". The old (3,2) cases encoded the wrong arithmetic, so I am replacing them rather than keeping them.

The uniqueidentifier check compares against 35 characters. A real GUID is 8-4-4-4-12, which is 36. The dash positions 8, 13, 18 and 23 are already correct, so only the two length bounds and the hint text in the format message need to change. The message keeps its "Worng format in" prefix, so the StartsWith assertion still holds. The test inputs move up by one character in each case except "Too few", which was "1234". There is a valid 36-character GUID, a 37-character one for "Too many", a 35-character one that is now "Too few", and a 36-character string with a misplaced dash to exercise the format branch.

For key presses, the "dec" branch of inputKeyValidator allows only digits, backspace, return and the copy key. That makes it impossible to type a fraction. I'll also accept the current culture's NumberDecimalSeparator rather than hard-coding '.' or ','. This matches how users type on Norwegian and English machines. The test should use CultureInfo.CurrentCulture to get the separator, so it passes on any machine, and it should still reject a letter.

The ini reader upper-cases each line before matching and then returns Split('=')[1]. Every value therefore comes back upper-cased: "myServer" becomes "MYSERVER". A value such as "Data Source=x;database=y" is also cut at its first '='. The tag match is a bare StartsWith, so a tag that is a prefix of a longer key could match the wrong line. I'll compare case-insensitively against the tag plus '=', and return everything after that first '=' exactly as written. The tests should assert the original case of the values, a lookup with a differently-cased tag ("SYSTEMDATABASE"), the full connection string, and an empty result for a missing tag. Any callers that relied on upper-cased values probably need a look, since they will now get the text as written.

In SearchQuery with "Any words", the words are probably split on single spaces only. A comma or a run of spaces then yields a term with the comma still in it, or an empty term that becomes like '%%' and matches everything. I'll split on commas and whitespace together and drop empty entries, so "x,  y" produces the same SQL as "x y". I still need to check whether "All words" shares that splitting and should behave the same way.

The tests for the validator, the ini reader and search all live in this one test class. It needs System.Globalization for the separator lookup. The other behaviour changes in the same pass, around Excel export paths, CSV quoting and case lookup, are covered in their own test files.